The Word filter's services cannot see the output file's properties when they work out which side of a paragraph is active. That decision should use the real output file's properties at the moment it is asked for, not whatever happens to be resolvable when the container is wired up.

The bootstrap registers the Word services in the container, including the shared text conversion service, which resolves to DocxTextConversionService. Nothing provides a deferred way to reach INativeOutputFileProperties. If a service resolves those properties directly at construction, it binds too early: the writer only knows its output file later, so the service would capture nothing, or the wrong properties. I want to register a factory, a Func returning INativeOutputFileProperties, which resolves from the container only when called. That means the lookup happens when a paragraph's active side is needed. The writer can then register its own output file's properties in place of this default lookup. I prefer this to passing the properties through a context object, because the container already handles this pattern and consumers take only what they need.

Other code still has to change. The consumer, probably the paragraph or bidi handling, has to take this Func. The writer has to register its properties or its own factory, and I need to check that its registration overrides this one. A test should show that the active side reflects properties registered after bootstrap, and that nothing is resolved until the factory is called.